When a WorkSite document opens in protected view in Word, Excel or PowerPoint, the add-in suspends the switch manager while it connects and sets the window caption. If building or applying the caption fails, for example because the caption is rejected or the document lookup throws, the switch manager is never resumed and stays suspended for the rest of the session. I want the switch manager to always be resumed once the protected-view handling finishes, whether it succeeds or fails. Error reporting for caption failures should not change, and successful opens should behave as they do now.

Today each of the three protected-view paths follows the same shape. It calls SuspendSwitchManager, runs SnapConnect and ConnectAnyRegisteredSession inside a try/catch that logs through LogHelper.PublishException and carries on, then calls OnOpenDocument, adjusts and assigns the caption, and finally calls ResumeSwitchManager as a plain statement at the end. Only the connect calls are protected. Anything thrown by OnOpenDocument, by reading FullName or Name, or by assigning window.Caption or window.Application.Caption skips the resume and propagates out. The Word path even has a comment warning that an early return between suspend and resume would leave the switch manager suspended, and an exception has the same effect.

The cause is that the suspend/resume pair is tied to straight-line control flow rather than to the scope. The fix is to open a try right after SuspendSwitchManager, move the whole connect-and-caption block into it, and call ResumeSwitchManager from a finally. The inner connect try/catch stays as it is, nested inside, so connection failures are still logged and swallowed. The caption variable moves inside the new try, which is fine because nothing after the resume reads it. I also rewrite the Word comment: it should state that the pairing is guaranteed by the finally, instead of warning about early returns.

The existing catch suggests another fix: widen it to cover OnOpenDocument and the caption assignment, or add a second catch that resumes and logs. I prefer not to do that. Widening the catch would swallow failures that currently propagate to whoever raised the window event, which changes error behavior beyond what the task asks. Resuming inside a catch and rethrowing would repeat the resume call and still miss the early-return case. A finally covers every exit from the block with a single resume call, and exceptions keep flowing as before.

Edge cases are worth checking in each branch. In Excel, the protected-view suffix is appended before the 200-character cut, and the Substring only runs when the length exceeds 200. I keep that logic unchanged, and it cannot add a new throw. In PowerPoint, the caption falls back to presentation.Name and always sets the application caption, not the window caption. Both behaviors stay as they are, along with the unused fullNameValue. When connecting fails, the flow still reaches OnOpenDocument and then the finally, so the resume still happens exactly once. I don't change how ResumeSwitchManager itself behaves; it still runs once per suspend.

Another file in the add-in has the same three Word/Excel/PowerPoint protected-view handlers. Its comment even states that a throw from OnOpenDocument or the caption assignment skips the resume. It needs the same try/finally treatment, and that comment should be updated to say the resume is reached through the finally. I should also search for any other SuspendSwitchManager calls in the project to make sure none keeps the old unguarded pattern.

A test should fake OnOpenDocument or the caption setter to throw. It should then assert two things: ResumeSwitchManager is called exactly once after SuspendSwitchManager, and the exception still escapes the handler. Separate cases should cover the normal path (one suspend, one resume, caption set) and the path where the connect calls fail (the failure is logged, the caption is still attempted, one resume). Each case should be run for Word, Excel and PowerPoint. For Excel, one more check should confirm that a caption over 200 characters is still cut to 200 after the suffix is added.